The parameters screen has to keep the stored number of QR code reads. Today, opening it and clicking Save could overwrite the saved QtdCreditoQRCode with a different value, which silently changes customers' QR code credits. The wanted outcome is a test that pins this down.

The only change is a new test. Other tests in this file already drive screens through Tela.Clicar and check the message it returns. frmParametro reads parameters and writes them back through the business layer and ADM_ParametroDAO. What I want to guard is that opening the screen and saving, with nothing touched, keeps QtdCreditoQRCode exactly as stored. Probably the form loads that field into a control, and if the load or the save step misses it, the value gets reset. I don't know yet whether the form handles it correctly, so the test will tell me.

The test stores a distinctive value, 20, through PrincipalNegocios.GravarParametro. It then opens frmParametro, clicks btnSalvar, and expects the "Atenção:Salvo com sucesso!" message. Last, it reads the first record from ADM_ParametroDAO.RetornarTodos and asserts the value is still 20. The test shares the database, so it saves the previous value first and restores it in a finally block. That way other tests are unaffected even when an assertion fails.